The subnet start-address calculation is hard to follow because its variable names are swapped: the array called a net mask actually holds the IP address's bytes, and the one called an IP mask holds the mask. Anyone reading or changing this code is likely to misread it. The names should say what each array holds, and the calculation's result must not change.

The current code takes the bytes of `availableIP` and stores them in `bNetMask`. It builds the mask from `lngMask`, reversing the bytes on little-endian machines, and stores it in `bIpMask`. It then sizes and loops over `bStartSubnetAddress` by `bNetMask.Length` and ANDs the two arrays together. The arithmetic is right, but the names are backwards, so a reader would think the loop runs over the mask's length and ANDs the mask with the address the wrong way round.

I'll rename the address bytes to `bIpAddress` and the mask bytes to `bNetMask`. The size and loop bound will use `bIpAddress.Length`, which is the same array as before, and the AND will read address-and-mask. Bitwise AND is commutative and the arrays are unchanged, so the result is identical. The names are local to this block, so nothing else should need to change. A test should check that the start address for a known IPv4 address and prefix length is the same as before, for example a /24 and an odd length such as /20.